The treasury repository has two ways to build a pay bank-note event and two ways to build a received-cheque event. The older "factory" lookups never return their intended blank events, and they ignore a zero cheque ID. Callers should get one reliable implementation under the factory names.

Right now `GetPayBondEventFactory` and `GetRcvChqEventFactory` build a `Dictionary<object, object>` keyed by `EDocType` values, then look it up with an `ERcvPayDocDueableStatus`. Because the keys are boxed enums of a different type, `ContainsKey` should never match. Every call therefore falls through to loading the cheque and asking `CTreasuryMgr` to create the event. They also never check for an ID of zero. Alongside them, `GetTempRcvBankNoteEvent` and `GetTempRcvChqEvent` return `default` when `xChqID` is 0, which means no cheque was chosen. Those are the versions I trust.

Patching the dictionary keys would still leave two implementations that can drift apart. So I'll delete the dictionary versions and give the Temp methods the factory names. The `ITreasuryRepository` declarations probably need to match those names. Any callers still using the Temp names have to be moved over. Tests should pin that an ID of 0 returns null for both methods, and that each status yields the expected event type.